The console host's commands cannot swipe. A paged list such as the recharge pages can only be moved by tests that call the centring component directly, and `show` does not say which page is centred or what colour a sprite has, so page-indicator dots look alike. `open` works even before the game's own login has logged a role in, and its field=value pairs can set private members.

I want:
- a `drag PATH` command that swipes a page into the centre, listed in the help text;
- `show` output that gives sprite colour and marks the centred child;
- `open` that refuses when no role is logged in and sets only public members;
- commands that tests can run, with their printed output read back.

Today `Execute` is private. It handles click, type, key, wait, show, open and quit, and anything else prints the help line. Tests therefore cannot drive the host the way a user types at it. They reach into components instead: the recharge test fires `onPress` on a sprite by hand and calls `CenterOn` on the `UICenterOnChild` itself. That bypasses the real swipe path. I will make `Execute` public so a test helper can redirect `Console.Out`, run a line and compare the text.

For `drag` I will pass the node found by `FindNode` to `UICamera.Drag` and print "cannot drag " plus the path when it returns false. Unlike `click`, I won't check for null first. `FindNode` can return null for a bad path, so I need to confirm that `Drag` treats null as a failure rather than throwing; probably it does, but that needs a look. The help text gains "drag PATH".

A swipe only counts as finished when the press release reaches the row. Rows made by `PUIWrapContent` come from `Instantiate`, which does not copy `UIEventListener` delegates. The cloned rows would then never see the end of a drag. So that file has to hand each template collider's `onPress` to the matching collider in the new row.

For `show`, a test or user checking the result needs to see two things. If a sprite is enabled and its colour is not white, I append its colour. If the node's parent has a `UICenterOnChild` whose `centeredObject` is this node, I mark it "centred". Parent may be null at a root, so I guard that.

`open` currently builds a scene regardless of login state. I will stop early with "no role is logged in" when `HRLogicRole`'s main role has `RoleId` 0. This keeps `open` from producing panels whose data was never loaded, and a login test can check that the message appears and that no root was created.

In `SetMember` I will drop `NonPublic` from the binding flags. The command should only touch a class's public surface. Names that resolve only to a private field will then fall through to the existing "no member" message, and tests should expect that text.

Tests should pin down these behaviours:
- a drag that centres the third recharge page moves the yellow dot and prints nothing;
- `open` before login prints the refusal and creates no root;
- `open` naming a non-public member reports "no member" for it.